The main window never talks to the Chopin server. There is no way to connect or disconnect, the auto-connect setting is ignored, and the status bar panels for online users, shared sheets and transfer speed never update. Requests other users send, and answers to the user's own requests, never reach the user. Closing the window leaves the transfer threads running and the session open. The Chopin menu should offer Connect/Disconnect and "My Requests...". Connecting should also check the client version and offer an upgrade. Failures should get clear messages, and closing should shut everything down cleanly.

The form already declares `timerRefreshPeer` with a 120000 ms interval and `timerRefreshTransfersPanel` with a 1000 ms interval. Neither timer has a Tick handler and neither is ever started, so they do nothing. The Chopin menu lists the library items and then Exit. `MainForm_Load` fills the library stats and calls `GC.Collect()`, and the form has no Closed handler. So the status panels `pnlOnlineUsers`, `pnlSheets` and `pnlTransfers` stay empty, and nothing ever calls `App.Connect` or `App.Disconnect`.

I'll put the connect sequence in one `ConnectToServer` method, because the menu and the AutoConnect branch at the end of Load both need it. It calls `App.Connect`, publishes the sheets, and asks for the version policy. If `NeedsUpgrade` is set and the user answers Yes to the question box, it opens the policy URL. Then it changes the menu text to "&Disconnect", starts the peer timer, and runs one tick right away so the panels fill without a two-minute wait. The transfers timer starts in Load whether or not we are connected, since transfer rates are read from the local download and upload threads.

Errors matter here. A `WebException` with status `ProtocolError` means the server answered but is unhealthy, so I show the "Service is under reconstruction" message. Any other status probably means no connectivity or a wrong proxy, so that message points the user to Options > Settings > Firewall. In both cases I reset `Global.IsConnected` to false. I expect `App.Connect` sets it, so a failure partway through, such as during publishing, could otherwise leave a half-connected state; that needs a check. The menu toggle relies on `Global.IsConnected` and not on the menu text. Disconnecting stops the peer timer, restores "&Connect", clears the two server panels, and swallows a `WebException` from `App.Disconnect`, because the user is leaving the server anyway.

The peer tick returns early when not connected, so a late tick after a disconnect does nothing. When connected it refreshes, republishes, updates the statistics panels, and then handles requests. For received requests it opens a non-modal form with the list. It checks `IsDisposed` before `Show`, because that form may close itself during construction. For responded requests, it keeps only those whose ID `App.DownloadThread.RequestExists` doesn't already know, so the same response isn't offered again on every tick. Network errors in a tick are ignored, and the next tick tries again. "My Requests..." simply opens a modal `MyRequestsForm`.

On Closed I stop both timers, abort the download and upload threads, and disconnect only if connected, again ignoring a `WebException`. Other changes go along with this. I need the `System.Collections` using for `ArrayList`, and probably `Chopin.Common` for `SheetRequest`, `Statistics` and `VersionPolicy`. I also need the two new menu fields with their designer setup, the Tick and Closed wiring, and `separatorMenuItem8` placed before the new items. Whether that separator already sits in another menu still needs a look, because one item shouldn't belong to two parents. The request and response forms, and `App` members such as `GetReceivedSheetRequests`, must exist in the other files.

Tests should pin down these points. The menu label flips between Connect and Disconnect and follows `Global.IsConnected` after a failed connect. The two `WebException` cases show their separate messages. A tick while disconnected makes no server calls. Responses already known to the download thread are filtered out. Closing the form stops the timers and aborts both threads whether or not the app is connected.